The add-command dialog's checks on the program path are unreliable. Any command that merely contains the letters "cmd", such as C:\cmdtools\x.exe, skips both the file-existence check and the .exe/.bat check. Meanwhile a real program named tool.EXE is rejected only because of its upper-case extension. Worse, when a check fails and its message is shown, the dialog still closes as if it had been accepted, so the user loses what they typed. Only commands that actually run cmd should bypass the checks, extensions should be matched regardless of case, and the dialog should close with OK only after an item is really added.

Right now the dialog asks textBoxCommand.Text.Trim().Contains("cmd") to decide whether to skip the File.Exists check and the extension check. Any path with those three letters anywhere gets through, including C:\cmdtools\x.exe or mycmd.exe. The extension test compares tmp.Extension to ".exe" and ".bat" exactly, so "tool.EXE" fails. Separately, buttonAddCommand has DialogResult set to OK in the designer code. A button with that setting closes a modal form on click even when the handler shows a MessageBox and returns early. So a rejected command still closes the dialog, and a caller checking the result probably takes it as accepted.

For the cmd test, StartsWith("cmd") would miss full paths like C:\Windows\System32\cmd.exe /k and quoted forms. I want a small pattern instead. It matches "cmd", optionally followed by ".exe", when it stands at the start or right after a backslash or quote, and is followed by a space, a quote or the end. That accepts "cmd", "cmd /c dir", the full System32 path and a quoted path, and it rejects "cmdtools" or "xcmd". I'll make it a public static helper, because the edit dialog has the same Contains("cmd") logic and should share one definition. The extension comparison will lower-case the extension before comparing, in both dialogs.

For closing, I'll set the button's DialogResult to None, in this designer section and in the edit dialog's designer. The form's own DialogResult then gets set to OK only after _rcEditor.add_item (or edit_item) has run. Every early return then leaves the dialog open with DialogResult None. The empty-field branch, where the handler does nothing, also stops closing the form.

Tests should fill the dialog with each rejected input, answer the message box, and assert that dialog.DialogResult is still None and that no registry key was written. They should also fill in "cmd /c dir" and assert that the stored command is "cmd /c dir " and that the result is OK. The edit dialog should get the same None assertion for its rejected cases. It's worth checking whether other callers relied on the button's OK result to close the form.